The QinZi options test waits for the player to die on their own after the goal pickups. That makes each run slow and only loosely tied to the run's outcome. The test should end each run deterministically with a fatal hit, without revive, and then go on from the results. The results flow should not trigger rank-rise handling for a QinZi game.

PlayRun currently polls DeathControl.m_pIns.IsDead, waiting up to 900 steps of 0.1 seconds for the runner to crash into something on its own. That can take a long time, and it depends on the level layout. If death never comes in that window, the loop just falls through, and the taps on Mask and NoBtn then run against the wrong screen. I'd rather end the run on purpose. Calling RoleRunLogic.m_pIns.ReduceHP with DEATH_TYPE.DType_BLOCK and 99 should be fatal, assuming 99 exceeds any HP the role can have. That still needs a check against the max HP, including any pickups that might raise it. After the hit I keep the one-second wait, the Mask taps until ResurrectTip shows, and the NoBtn decline. I also update the doc comment.

Reaching the finish panel reliably in QinZi mode means FinishPanelLogic must skip ranking there, as it already does for PK and the tutorial. So I add QinZiLogic.m_pIns.IsInQinZiMode to that early return. The test should pin down that each run reaches the resurrect prompt and then the results.